The recent-solutions code has misspelled identifiers: the cap on the recent list and the local that holds a matching existing entry are both spelled wrong ("Soultion", "Entery"). This makes the code harder to search for and read. Please correct the spellings without changing how the recent solution list behaves: the same ordering, the same case-insensitive deduplication and the same cap of ten entries.

AddRecentSolutionFile walks RecentSolutionFiles and compares each item to the incoming path with ToLower. It remembers a matching item in a local string and removes that item if the string is non-empty. It then inserts the new path at index 0 and trims from the end while Count exceeds the cap constant, which is 10. Two identifiers are misspelled: the private const MaxRecentSoultionFilesCount and the local sameSolutionEntery. Both are private to this class or method. Renaming them only touches code inside this class, so no caller outside needs updating. Even so, I'll search the project for the old constant name in case another member of the class refers to it.

I'm keeping this a pure rename. I'm tempted to change the lookup to a case-insensitive comparer or to break out of the loop once it finds a match, but either would mix a behavior change into a spelling fix. Since nothing functional changes, a test only needs to confirm that behavior holds. Re-adding an existing path with different casing should move it to the top with no duplicate. The list should never hold more than ten entries.